Resource assembly members are published under the PreliminaryActuals entity set, while their assemblies are published under CurrentEstimate. Anyone asking for the CurrentEstimate entity list gets the assemblies but not their members. Members should appear in the CurrentEstimate set next to their assemblies.

Right now `ResourceAssemblyMemberData` is mapped to the `ResourceAssemblyMember` table with `Entities = EntityFlags.PreliminaryActuals`. Its doc comment says so too. The expectation is that `ResourceAssembly` is in the CurrentEstimate set, so members end up filed under a different set from their parent. A client that reads the CurrentEstimate descriptor sees assemblies with no members. I'd still confirm the assembly's own mapping before relying on that.

The fix is to change the flag on the `MappedTable` attribute to `EntityFlags.CurrentEstimate`, keep `IsPublic = true`, and update the summary to match. I could instead combine the flags so members stay listed under PreliminaryActuals too, but nothing here shows a need for that. Matching the assembly's set keeps parent and child together, so I'm replacing the flag. I also need to check whether anything depends on members being in PreliminaryActuals. A test should ask the service for `EntityList`, pick the `CurrentEstimate` descriptor, and assert that its tables include both `ResourceAssembly` and `ResourceAssemblyMember`.